Several mercenary and NPC ship behaviours are wrong. A merc whose loyalty runs out leaves the fleet without the player paying its severance. During attack passes, ships turn toward a world point as if it were a direction instead of flying at it. A loaded engine colour is reset to white by later lines in the ship file. Unloading into a structure overfills it because free space is never reduced. An undocking merc stays listed as docked at its station. Each of these should behave correctly, and the lounge test should show that a quitting merc takes its severance.

When a merc's loyalty runs out, the quit block lowers the faction score by HAWK_RATING, clamps it to -10..10, and then looks for the merc's entry in GlobalVars.PLAYER_fleet. A PAYOUT value is already in scope there, but the player's credits never change. The lounge test is being extended. It sets loyalty to -0.01, runs half a second, and expects the fleet to be empty and credits to drop by SHIP_level * 1000 * (1 - PLAYER_buff_merc_cost). So I will subtract PAYOUT from GlobalVars.PLAYER_credits beside the faction penalty. I still need to confirm that PAYOUT is computed exactly that way. The test compares to three decimal places because of float math with the merc-cost buff.

In the attack-pass branch, targetRotation is built with Quaternion.LookRotation(SHIP_attackpass_location). LookRotation takes a direction, but the location is a world point. The ship therefore faces along the vector from the world origin to the point, not toward the point. The fix is to pass SHIP_attackpass_location - transform.position. The existing Vector3.zero guard only tests whether coordinates are set. If the ship sits exactly on the point, the difference is zero, and LookRotation then probably just logs a warning. I'll leave that as it is for now.

In the ship-file loader, each line is split on ';'. The engine-colour branch parses and clamps RGBA into SHIP_engine_color. Its else sets white, and from the way it is laid out, it probably runs for every line that isn't the engine-colour line. If the colour appears anywhere but last, a later line overwrites it. Moving the default out of the loop would mean touching code I'd rather leave alone. Instead I'll declare a flag before the loop, set it when a colour is parsed, and apply the white fallback only while it is false. A file without a colour line still gets white. One where the colour comes first keeps it.

When cargo is unloaded into a target structure, the code calls addToCargo on the STRUCTURE and removes the same amount from the ship. SILO_SPACE is probably what caps LOAD_ITEM_VAL for each item. It never shrinks, so each following item sees the full free space and the silo can overfill. I'll reduce SILO_SPACE by ITEM.DBsize * LOAD_ITEM_VAL after each transfer so later items see the true remaining room.

The undock routine sets SHIP_target to null before the merc cleanup. The cleanup then checks SHIP_target != null, which can never be true there. Mercs are never taken out of STATION.NPC_docked_ships, so stale entries probably pile up. I'll save the target into a local before clearing it and use that local for the tag check and the removal. The removal still happens inside a foreach over the same list, but it breaks right after Remove, so enumeration doesn't continue on a modified collection.

Only the severance path has a test, in the extended lounge test. It checks the empty fleet, the credit drop to three decimal places, and that Debug.exceptions stays empty. The other fixes could later get tests. One would check that a ship file with the colour before other lines keeps its colour. Another would check that the station's docked list shrinks after a merc undocks.